The contact form page sends its e-mail through an SMTP host and port written directly into the code. The mail server should be settable per deployment, through the site's configuration, so the form can reach whatever server the environment provides without editing and rebuilding the page.

Right now the contact form builds a MailMessage, creates an SmtpClient and sets its Host to a literal address and its Port to 25 before calling Send. That pins the page to one server. Any deployment or test environment with its own mail catcher cannot receive the form's messages. I'll read the host and port from appSettings through ConfigurationManager, under the keys ServidorSMTP and PortaSMTP, and add the System.Configuration import. The port comes back as a string, so it goes through Convert.ToInt32. I'll leave the credentials line untouched for now.

If a key is missing, assigning a null Host throws, and a missing port converts to 0, which the Port setter rejects, so Send is never reached. I still need to check that the page's existing error handling turns that into the error message shown to the user. The configuration file needs both keys added. A test should submit the form and confirm the message reaches the configured server with the right sender, recipient, subject and body. It should also check that the user gets the failure message when that server is down.